The FPS overlay's update method builds both display strings in throwaway locals, `l1` and `l2`, and only then copies them into `line1.text` and `line2.text`. That extra step adds clutter without adding meaning. The code should assign the formatted text straight to the labels. What is displayed and how often it refreshes must not change.

The update method advances a timer and returns early until `refreshRate` is reached. When it is reached, it resets `refreshTimer` to 0 and formats two strings. One holds current fps and ms. The other holds avg, min, max, 1% low and 0.1% low. Each string goes into a local and is then handed to `line1.text` or `line2.text`. The locals are not used anywhere else, so they only add lines. I will assign each interpolated string directly to its label and keep every format specifier and spacing exactly as it is. That covers the width-6 `0.0` fps, the width-5 `0.00` ms, and the gaps between fields.

This is purely a tidy-up. Allocations are the same, since each interpolation still produces one string per refresh, and the order of assignment stays line1 then line2. Nothing else in the method needs to change. A check should confirm that both labels show identical text before and after the edit for the same `fps` values, and that they still update only once per refresh interval.